DateEdit uses property initializers to set its default date range. Those do not build with the older C# compiler we still need to support. The control should build there, and a new DateEdit should still accept dates from 1.1.1900 to 31.12.9998.

Today RangeMin and RangeMax are auto-properties with initializers, set to 1900-01-01 and 9998-12-31. That syntax needs a newer language version than the one we have to support. The field vrijednost, initialised to DateTime.Today, is a plain field initializer, which older compilers accept, so it can stay. One option is explicit backing fields with initializers. I would rather keep the auto-properties and assign both defaults at the top of the parameterless constructor, before TextAlign and base.Text are set. That keeps the public shape and the default values the same for callers and for the designer.

The only constructor here is the parameterless one, so there is no second path that would skip the defaults. Any constructor added later must assign them too. Other files probably use the same initializer syntax and still need a look. A test should build a fresh DateEdit and check that RangeMin is 1900-01-01 and RangeMax is 9998-12-31.